The forms disagree on who counts as the limited account. Units, barcodes and PLUs each test a different role name. The salesman screen even hides low-ID rows and rejects edits for the administrator, the opposite of what its own comments intend. There should be one admin/user distinction everywhere, so the restricted ID ranges apply to the ordinary user login and administrators see and edit everything.

In the salesman form, four places compare Program.right against Operators.Administrator. These are the Filter set in load, the RejectChanges guard for SalesmanID below minUserSalesmanID, the extra " AND SalesmanID >= " clause after a FilterForm filter, and the fallback filter when the filter is turned off. So today the administrator is the one fenced into minUserSalesmanID and up, while the Chinese comments say "not an administrator cannot edit". The sibling forms are no better. They test Program.USER_RIGHT.User, Program.UserRight.guest and UserRight.Cashier, which looks like several role types grown separately. The new password dialog only knows two accounts, admin (row 0) and user (row 1). So I'm collapsing everything onto a single Program.Right with User as the restricted value, and not patching each comparison on its own terms. Program.right's declaration and the login code that sets it still need a look so they produce that type.

Every condition here flips to Program.Right.User, and all other roles keep falling through to the unrestricted branch. The English comment in the else branch still names Administrator and needs rewording. A test should log in as user and check three things. The grid is filtered from minUserSalesmanID, a custom filter keeps that clause, and editing a lower ID is undone. As admin, all rows should show and be editable.